In TryGetCurrency, the local variable that holds the parsed exchange rate is named currentDCurrency. The name is unclear and does not say that the value is a rate. It should get a plain, descriptive name so readers can see what the method parses and returns. Parsing and return behaviour stay exactly as they are.

TryGetCurrency reads the string stored under currencyRatePrefix plus the currency code. It parses that string with decimal.TryParse, using NumberStyles.AllowDecimalPoint and CultureInfo.InvariantCulture, into a local named currentDCurrency. On success it copies that local into the out parameter value and returns true. The comment already explains that the stored value is a rate. The variable name doesn't match that, and the odd "D" in the middle is unclear. Calling it rate matches the comment and the key prefix.

This is a pure rename inside one method. The parse call, the null check and the assignment to value keep the same logic. Only the identifier changes in its declaration, in the TryParse out argument and in the assignment. Nothing outside the method refers to a local, so no callers need changes. Existing tests should pass unchanged: a stored "0.5" still reads back as 0.5, and a signed or thousands-separated value still fails.